The control-unit status enumeration has been renamed to follow the protocol's naming. The old members Closed, Opened, OnClosing, OnOpening and Stopped no longer exist, so this control-unit view no longer builds. The view needs to use the new names while behaving exactly as before:

- The same status images are shown for closed, opened, closing, opening, stopped and unknown.
- Incoming statuses map to the same view states.
- Position is still reset to fully closed or fully open at the end of travel.

Nothing the operator sees should change; only the vocabulary does.

This view does two things with ControlUnitStatusEnum. LoadCUStateImages fills a dictionary from ControlUnitViewStatusEnum to an image. It asks GetApplicationData.LoadControlUnitImage for the image of each raw status, using Unknown, Closed, Opened, OnClosing, OnOpening and Stopped. RefreshStatus switches on the incoming raw status and sets currentStatus. It groups the opening variants, including PausedOnOpening and PausedOnForceOpening, under OnOpening, and the closing variants, including PausedOnClearPath, under OnClosing. A closed status forces position to 0. An opened status sets position to 100 only when position is already above 0. Stopped, along with several cycle statuses inherited from the TCT, falls through to the stopped view.

The raw enum members now carry new names. Stop replaces Stopped. Opening and Closing replace OnOpening and OnClosing. The end-of-travel states become StopOpening and StopClosing, meaning "stopped after opening" and "stopped after closing". The view's own ControlUnitViewStatusEnum keeps its names. So the work is a translation: view state Closed is fed by StopClosing, Opened by StopOpening, OnClosing by Closing, OnOpening by Opening, and Stopped by Stop. The other consumers follow the same pairing. These include the consolle image cache, the status panel that shows "Aperto"/"Chiuso"/"Fermo", and the menu icons that now load the Stop image.

I could add the old names back to the enum as aliases with the same values and leave this file alone. I don't want to. Two names for one value invite someone to list both as case labels in a switch, which fails to compile. They also keep the vocabulary split between the protocol and the UI, which is the problem being removed. Renaming at each use site is mechanical and leaves a single meaning per value.

The mapping is easy to get subtly wrong, so I need to be careful. StopOpening must become the view's Opened, not Stopped, and StopClosing must become Closed. If they were swapped or merged into Stop, the position reset would break. The rule that a fully opened unit only reports 100 if position is already above 0 stays exactly as it is; only the case label changes. The paused and cycle-related cases keep their existing names and groupings, so I leave them untouched. Unknown is also unchanged.

One thing still needs a look. LoadControlUnitImage has to resolve images for the new members. If it builds file names from the enum's text, the image assets or the lookup inside it must follow the rename. Otherwise every state would silently fall back or fail to load. The rest of the solution also has to be brought along in the same change: the consolle registration, other dashboards, and the installation menus and icons. Some of those also see companion renames, such as the Toggle command becoming StepByStep and the None control-unit type becoming Unknown.

A test should feed each raw status into RefreshStatus and check the resulting view status. It should also pin down position. After StopClosing, position is 0. After StopOpening, position is 100 when it started above 0 and stays at 0 when it started at 0. Another check should confirm that the image dictionary contains an entry for every ControlUnitViewStatusEnum value and that none of them is null.